The auto-update test sets the process's current directory to the program's folder and leaves it there. Any test that runs afterwards in the same process sees a different working folder. That makes results depend on test order. After the test, the working folder should be back as it was, even if the test fails.

Right now the test starts a local server. Because the update file is saved in the working folder and read back from the program's folder, it sets Environment.CurrentDirectory to Application.StartupPath. It then asserts that Teldalor_AutoUpdate().AutoUpdate returns 1. Nothing ever puts the old directory back. Other tests in the run probably resolve relative paths against the current directory, so they are left depending on whether this test ran first.

I will save the current directory in a local variable before switching. The AutoUpdate call and its assertion go inside a Try, and a Finally restores the directory. With the Finally, a failing assertion or an exception from AutoUpdate still restores it. I keep server.Join and the check on the served path after the block, because neither depends on the working folder. Moving the whole test body into the Try would widen the restore window for no gain. A good check is that the current directory after this test equals the one from before it, whether it passes or fails.